The storage reader tests repeat the same scaffolding in class after class. The HFS+/APFS/ReFS tests, the FAT tests, the exFAT tests and the formatted-scan tests each keep their own lists of raised folders and files and their own way to open a reader, run a scan, look up a found item by name, read a file back and clean up images. The copies have drifted apart, for example in how a file is read back. I want one common set of helpers that every suite uses, so the suites behave the same and a new file system test does not start with copied boilerplate.

Right now HfsApfsRefsTests owns two lists, m_listFolders and m_listFiles. Every test builds its reader with new StorageReaderFactory().CreateInstance(new StorageParams()). Its private Scan subscribes eFolderFound and eFileFound, takes the single partition and calls reader.Scan with an FSReaderScanParams it builds itself. Its ReadAll takes a FileID and keeps calling Read, with the byte count so far as the offset, until Read returns 0. Dispose deletes disk0.img and the databases. FatTests, ExFatTests and FormattedScanTests each hold their own copy of most of this, and the copies differ. The exFAT ReadAll takes a SysFile and stops at ActualSize. The FAT one reads until Read returns 0. FormattedScanTests collects into a private ScanResult object.

I want to move all of this into a base class, ScanHost, that every suite inherits. It holds the two lists. Open() creates a reader and subscribes the events. Scan(reader, partition, scanType) defaults to a normal scan, since FAT calls it with two arguments and the formatted tests pass ScanType.FormattedScan. It also carries ReadAll over a SysFile and the FileNamed and FolderNamed lookups. Cleanup becomes DiskImages.DeleteImagesAndDatabases, replacing the File.Delete calls and FAT's private Clean. A base class fits better than a static helper, because the lists are per-test state and xUnit creates a new instance for each test, so fields on the base stay isolated. With the helpers inherited, HfsApfsRefsTests no longer needs System.IO.

In this class the partition-listing tests switch to Open(). That now also subscribes the events, which does no harm when no scan runs. The private Scan(ScanType, Action) wrapper stays, because its callers pass a follow-up action. It shrinks to Open, a call to the base Scan with GetPartitions().Single(), then the action. The read-back loop calls ReadAll(reader, file) instead of passing file.FileID, and the deep.bin lookup uses FileNamed. Two lookups stay as direct queries on m_listFiles and m_listFolders because they match on path rather than on name, such as the carved-file check. Those queries now read the inherited fields.

The main edge case is the change in how ReadAll stops. Whichever stop condition the shared version keeps, the HFS+ read-back must still produce exactly the expected bytes. If it stops at ActualSize, that only holds when the reported size matches the real content. I need to look at the shared implementation and run the HFS read test against it. Cleanup matters too. FAT's old Clean removed disk1.img as well, so the shared cleanup probably removes both images. Deleting a file that does not exist is harmless for this suite.

The other suites change in the same way. FAT's File and Folder helpers become FileNamed and FolderNamed, which avoids clashing with System.IO.File. FormattedScanTests scans twice in a loop within one test, so now that its results live in the shared fields it has to clear them before each scan. Its details-first reader gets a distinct name, ReadAllFromDetails, so it does not shadow the inherited ReadAll, and it goes through GetFiles before handing off.

No behaviour under test should change. The tests should still pin down the same facts. The HFS+, APFS and ReFS partitions are listed with their names and block sizes. A scan raises the expected file count with correct paths and parent ids. Each HFS file reads back byte for byte what the image generator wrote. The carved PDF has the right size and sits in a raised folder. All suites should still pass unchanged after the move.